When an update fails after the user rotates the phone, the retry prompt never appears on the screen the user is actually looking at. The rotated screen stays silent about the failure, so the user gets no chance to try again. The failed update should ask whether to retry on whatever screen is current, and declining should leave the user on a working screen.

Today the update activity's error handling, both in the JSONDownloadException branch and in the catch-all, checks this.IsVisible and calls this.ShowError or writes to this._statusText. After a rotation, "this" is the destroyed activity. That old instance is not visible, so the code takes the status-text path and writes into a dead view. The retained fragment's _data.Activity is probably re-pointed to the new activity on attach, so I resolve the live screen as (UpdateActivity)_data.Activity, falling back to this when it is null. Visibility, ShowError and the status text all go through that instance. I prefer this to caching the error and replaying it in OnResume: the data object already tracks the current activity, and the non-visible fallback keeps working.

The device test needs a failure that is the same on every machine. I take the phone offline by pointing SOLBENOR_LIBRARY_URL at a loopback port where nothing listens, set in a module initializer because the app reads it once. The test lets the start's update check end first, then starts the update from the menu, rotates, and polls up to 90 seconds for a dialog. It asserts the retry text and the Nein/Ja buttons, declines, and checks that back returns to InfoActivity.